The tests for the map-selection dialog and for the client search expect the available maps to be only Romania, Bucharest and L-35-125. The map set now also includes Europa, listed between Bucharest and L-35-125, so these expectations are stale. The tests should check the full, current map list in both places.

Two tests pin the map list. One opens the setmap dialog and asserts that the maps combo holds exactly Romania, Bucharest and L-35-125, in that order, with Romania selected. The other runs a search and asserts that the found client's second sub-item reads "Romania;Bucharest;L-35-125". Europa now belongs in the map set, probably through the fixture or map data the tests set up, and it sorts after Bucharest and before L-35-125. Both expectations need Europa inserted at that position.

No application code changes with this, so I update only the expected values. I don't loosen them into a contains-check: the exact, ordered comparison is what catches a missing or misordered map. The rest stays the same: Romania is still the default text, the test still switches to Bucharest, and the unresolved-map message and the empty clienti.txt checks. Afterward the two assertions should agree on the same four maps in the same order, both in the combo and in the semicolon-joined sub-item.